When a user name or timer name goes over the reader's UTF-8 byte limit, the entry trims it one UTF-16 unit at a time. An emoji at the end can be split, leaving half a character behind. Trimming should drop whole characters, so the kept name stays valid text.

Right now both entry handlers, the user name one checked against MaxUserNameLength and the timer name one checked against MaxTimerNameLength, loop while Rutine.Utf8EncodedLength is over the limit. Each pass they take Substring(0, Length - 1), which drops one char. For a character outside the BMP, such as 😀, the first pass can remove only the low surrogate and leave a lone high surrogate. UTF-8 encoding probably replaces that lone half, so the byte count shifts, and the text written back to the entry is broken.

I'll put one shared helper in Rutine so both handlers use the same loop. On each pass it checks whether the last two chars form a surrogate pair and, if so, drops both. The Length > 1 guard keeps the index in range for a one-char string. Combining marks would still be cut on their own, but keeping pairs whole covers the emoji case. A test should type "Ana Maria Lop😀" and expect "Ana Maria Lop", with no leftover half.